When a form is opened on a record that no longer exists (for example record 999 in modification mode), it must close on its own with a Cancel result. Under Mono the deferred close misbehaves, and the test checking this is fragile. The goal is a reliable close and a test that proves the form closed itself.

At the moment, when Lit or Creation marks the sheet as closed during Load, FicheSimple posts a BeginInvoke that sets Cancel and calls Close. That close comes from a queued callback with no clear relation to when the form is shown, and under Mono it is not dependable. I will instead set a flag during Load and act on it in OnShown, where the dialog is fully displayed and Close is honoured. OnShown has to skip the work if the form is already disposed. The existing comment should say OnShown.

The current test drives the dialog through Pilote and polls Visible with DoEvents and Sleep. That blurs "the form closed itself" with "the test helper closed it". I will call ShowDialog directly and add a 3000 ms WinForms timer as a safety net. The timer closes the form only if it is still visible, and records that it did so. The test should assert a Cancel result and that the safety net never fired.